When a pool runs out of spare objects, spawning makes a brand-new copy directly under the caller's parent. If that parent is inactive, the copy's Awake has not run by the time it is handed back, unlike objects taken from the pool, which were all created ahead of time. Code that reads state set up in Awake then breaks, but only when the pool happens to be empty. Spawned objects should always be fully initialised and placed the same way, whether reused or newly made.

Both spawn overloads in PoolManager first try TakeInactiveObject. If that returns null, they call Instantiate on the pool's prefab straight into the target parent: one overload with the parent only, the other with position, rotation and parent. Only the reuse branch reparents the object and resets its transform. Unity does not run Awake on an object instantiated under an inactive hierarchy until that hierarchy becomes active. So an overflow object spawned under an inactive parent is returned without its Awake having run. A reused object came from the pool's container, where the preloaded copies are made, and has already been awake.

I want overflow copies created the way the preloaded ones are. I will instantiate them under the pool's entry in containerDictionary, which is probably active, and deactivate them at once. I will put this in a small helper. Then both paths share one setup: reparent with SetParent(parent, false), reset local position, rotation and scale from the prefab (or the world position and rotation for the second overload), and activate. Instantiating with the parent and calling SetActive(true) would not help. Activating under an inactive parent still leaves the object inactive in the hierarchy, so Awake still would not run. Creating the copy in the container also gives me one transform code path instead of two that could drift apart.

I still need to check that the containers are active. I also need to check that components cope with an OnEnable/OnDisable pair firing at creation, and that returning an overflow object still adds it to the inactive list as before. A test should drain a pool, spawn under an inactive parent and assert that Awake-initialised state is present. It should also check that the transform matches the prefab's local values, or the requested world position and rotation.